Logging out of the scanner app is only checked on the client side today. Nothing confirms that the server session actually ends. We want assurance that a token from before logout is refused by the server with an authentication fault. A leftover live session would go unnoticed otherwise.

The existing tests in this class cover logging in and switching users. They only check client state, such as the screen and `app.Service.CurrentUser`. No test exercises "Log out" against the server. The test I am adding logs in as anna and keeps `app.Service.SecurityToken` from before logout. Then it uses the menu, waits for `LoginListControl`, and asserts that `IsLoggedIn` is false.

The important part is the server check. I open a separate `ScannerServiceClient` through `app.ServerClient` and discard its own token. Then I call `GetSettings` with the old token. The call should raise a `CFFaultException` whose `FaultCode` is "Client.Authentication". I choose this over checking only the client flag because the client could clear its state without ever telling the server.

The fixture's `LoginAs` probably also needs rework. It must recover from the login list after a logout, when no user is set, so later tests still start on the flight list.